The asset bundle tests promise more than they dependably check, and their summaries cite job numbers that mean nothing to a reader. A wrong CRC is expected to produce the "already loaded" message, a closed server only has to fail with some other message, and every load insists its progress reads done at 1. I want these tests to pin only behaviour the loader actually guarantees, and to name the closed-server error exactly.

Today FailedLoadsReportTheirError asserts that loading "cube" with Crc + 1 gives the unloadable message. That message says another bundle with the same files is already loaded, so the assertion probably passes because cube is already loaded, not because the CRC is checked. It tests nothing about CRCs, so I drop it rather than rename it. The closed LocalServer case only asserts NotEqual to the unloadable text. Any failure with a different message would satisfy that, so I make it assert the exact text "Connection refused". I still need to confirm that this is the string the loader passes to its error callback on a refused connection. The helper Load also keeps the Progress returned by LoadRemoteBundle and asserts (true, 1f) right after Until sees the bundle. That assumes progress is final before the success callback fires, which I can't rely on, so Load will just wait for the bundle.

The same cleanup runs through the other suites. I drop the job numbers from the summaries and remove assertions that depend on purchase approval, update checks or settings, renaming the tests to match what they still check. The bundle tests keep their 404 and manifest cases as they are. What the test must pin is the exact connection error from a closed server, and that the sphere load with CRC 0 still reports the unloadable message.